In ColorFactory.CreateColorFromArgb, the bytes pulled out of the packed ARGB integer sit in variables named b, b2, b3 and b4. Nothing says which channel each one holds. The names should show alpha, red, green and blue, so readers can check the extraction against Color.FromArgb without working out the shifts.

CreateColorFromArgb takes an int and shifts it right by 24, 16 and 8 bits, then by nothing, casting each result to byte. It passes the four bytes to Windows.UI.Color.FromArgb in that order. The logic is right: the top byte is alpha, then red, green and blue. But with the names b through b4, the only way to confirm the mapping is to work through the shifts and remember FromArgb's parameter order. I am renaming the variables to alpha, red, green and blue. The shifts, the casts and the call order stay exactly as they are, so behavior does not change.

This is the same cleanup as renaming sig and signal to term in the LengthExpression parsing. I could also inline the expressions into the FromArgb call, but named locals document each channel better. A test could check that 0x80FF4020 gives A=0x80, R=0xFF, G=0x40, B=0x20. That would also cover a negative int, since the byte cast truncates.